In PlayerInfo's RubyCoroutine, the local that holds the starting ruby value is named startCoin. It is leftover coin wording that misleads anyone reading the ruby animation. Rename it to match what it holds. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

RubyCoroutine copies SHOWRUBY into a local named startCoin. Each frame it adds Time.unscaledDeltaTime to totalTime and divides that by rubyDuration. It then lerps SHOWRUBY from that starting value toward myData.ruby, and it breaks once the ratio reaches 1. The logic is fine, but the local's name suggests coins. A reader could think the ruby display starts from a coin amount. Probably a coin coroutine nearby uses the same pattern, and this name was carried over from it. Renaming the local to startRuby fixes the confusion. It is the smallest change and touches nothing outside the method.

The variable is local, so the declaration and its one use in the Mathf.Lerp call are the only places to update. No serialized fields or public API are affected, so Unity scene data is untouched. This matches the other naming cleanups, such as characterData, myImage, bonusHpRatio and active. Behaviour is identical, so no new test is needed. A check that the displayed ruby eases from its start value to myData.ruby would still pass.